The WPF models of the SailPlay plugin carry small compiler and analyzer warnings that clutter every build. Several user-facing messages are written as interpolated strings even though they contain no placeholders. A countdown loop sleeps by converting a TimeSpan to milliseconds and casting to int. An exception variable in a date-parsing catch is declared but never used. I want these cleaned up so the build output is quieter and real warnings stand out. No behaviour should change: the same messages, the same one-second wait, and the same exception handling.

In this model, the card-registration path and the SMS-sending path report results through `_operationService.AddErrorMessage` and `AddNotificationMessage`. Each one passes a literal Russian text, "SailPlayPlugin" and a three-second duration. Those literals are all written with the `$` prefix, but none of them has an interpolation hole. The compiler turns them into plain constants anyway, so the prefix only invites an analyzer hint and misleads the reader into looking for a placeholder. Not every `$` goes, though. The `GetUserInfo` call builds `$"{_phone}"`, which really interpolates, and I leave it as it is.

The countdown worker loops while `NumberSecondsBeforeSending > 0 || e.Cancel` and calls `Thread.Sleep((int)TimeSpan.FromSeconds(1).TotalMilliseconds)`. `Thread.Sleep` has an overload that takes a TimeSpan, so the double-to-int cast is pointless. Passing `TimeSpan.FromSeconds(1)` directly waits the same one second and reads as what it means. The surrounding logic stays exactly as it is: the check that returns when `sender` is no longer `_sendCodeBackgroundWorker` and the loop condition itself. This is a cleanup, not a rework of the countdown. I'm not touching the `|| e.Cancel` condition here.

Another model has the same countdown loop, so it gets the identical `Thread.Sleep` change to stay consistent. A third model catches `FormatException e` in a date comparison and never uses `e`, which raises an unused-variable warning. Dropping the variable name and keeping the type keeps the narrow catch. Only FormatException is handled there, and the comment about other exceptions reaching the keyboard handler stays true. Other `$` strings without holes may exist elsewhere in the project. They are probably worth a sweep, but that still needs a look rather than an assumption.

Edge cases are minimal. Removing `$` from a string with no braces cannot change its value. If any message had contained literal braces, dropping `$` would matter, but none of these do. The TimeSpan overload of `Thread.Sleep` accepts one second without trouble.

A test has little to pin down because behaviour is unchanged. Useful checks would assert that the notification and error texts passed to the operation service stay byte-for-byte the same for each path: registration failure, successful registration, user-info failure, and SMS sent, not sent or thrown. The countdown should still decrement roughly once per second and stop when a newer worker replaces the current one. The main check is a build with fewer warnings.